In the single-tap, double-tap, review and drag-and-drop games, a card whose picture is stored under its sound's name instead of its word (e.g. "tv" shown by "television") displays correctly at the start but breaks when it is drawn again on a refill. It should show its picture every time.

On refill, the games only copy cardSprite onto the character. DoubleTapGame even carries a comment saying the InitialiseCard path for cards without a sprite is not used on refills. ReviewGame does the same with SetCardTexture, and SingleTapGame and DragAndDropGame's SetCard likewise. A card whose sprite could not be found under its word has a null cardSprite and is only resolved through InitialiseCard or LoadCard with keySoundName. So the refilled card gets a null texture. I plan to branch in each refill: keep SetCardTexture or SetCard when cardSprite is set, and otherwise fall back to InitialiseCard or LoadCard with keySoundName. That reuses the existing initial-deal loader instead of adding a second lookup. The drag game's weighing animation also reads currentCard.cardSprite. I plan to take the sprite from the dragged card's innerCardImage so it is not null.

For testing, I'll use a copied book where tv.png is renamed to television.png and "tv" is placed into units 1 to 3. The tap test should answer six rounds in Unit1 and Unit3, double-tapping in Unit3. Each round checks that a holder exists for "television" when "tv" is said. The drag test runs ten drops and expects the end score of 20.